If an incremental sync of a mod package fails partway, for example when one of the updates has no data, the package can no longer be opened or read afterward. The new payloads have already overwritten the old entry table, but the header was never updated to point at a new one. A failed sync should leave the package exactly as readable as it was before, with existing entries still intact. The package file is the only copy of the mod, so a failure must not destroy it.

Right now `IncrementalSync` seeks to `tableOffset` and writes new metadata, payloads and the new entry table starting at the old table's position. The header is only updated at the very end. If anything throws in between, for instance a null payload in the updates, the old table has already been partly overwritten, and the header still points at it. The next `TryOpen` then finds garbage where the table should be.

The fix is to start writing past the old table instead of over it. The old table is read earlier, so the stream already stands just past it. Seeking to `Math.Max((long)tableOffset, fs.Position)` puts writing there without me having to recompute the table's length. Until the header flips, the old table and every payload before it stay untouched. The cost is a table's worth of dead bytes per sync, which `Defragment` already exists to reclaim. A shadow copy or temp file would also work, but it means rewriting the whole package and gives up the in-place design. The null-metadata path still holds, because everything up to the old table's end keeps its offsets, so the header keeps pointing at the old blob.

The truncation after the new table still matters, but for a different reason now. A previous failed sync may have left bytes past the old table that the new content doesn't fully cover. The comments on step 2, on the truncation and in the summary need to be rewritten to say this. A test should create a package, run a sync whose second update is null so it fails after writing the first, then open the package and read the original entry's bytes unchanged.